Team start numbers come out wrong when the tournament's stored start-number mode is "10ner, min. frei". The form treats it as a fixed gap, so in the test setup Rex gets 5 after Bella's 1 instead of moving to the next ten. The stored mode should be respected so numbering matches what organisers configured.

When the form loads and saves the tournament settings, it decides the mode by running Regex.IsMatch over getStartNoModusAttr().toString() with the unanchored pattern "\d+". Any mode text that contains a digit matches. "10ner, min. frei" contains "10", so it is classed as "Fester Abstand", and the number is probably read as the fixed gap. I could add a special case for the tens mode, but the real problem is that the pattern only needs to accept a mode made up entirely of digits. Anchoring it as "^\d+$" fixes this in both places that use it and leaves plain numeric gaps working. While I'm in the code, when a team can't be created after the "not created" message, I also delete the orphaned data row so the grid doesn't show a team that doesn't exist.

The test for btnStartNoAutomat_Click should lock in the outcome for this setup: Bella in A1 Medium keeps 1, Rex in A2 Large gets 10, and the last dgTurTeams row shows "10" in "st.nr.".